The scan and duplex option templates in this service use the old ScanColorType and Duplex aliases (BlackAndWhite_1Bit, Grayscale_8Bit, Color_24Bit, Off, On). Those aliases are being removed, so the service must keep offering black-and-white, gray and color scanning and simplex or duplex, written in the canonical names.

Right now scanColorTypeTemplate lists BlackAndWhite_1Bit, Grayscale_8Bit and Color_24Bit, and duplexTemplate lists Duplex.Off and Duplex.On. In the ScanColorType enum, the numbered aliases that sat after COLORTYPE_AUTO (AUTOCOLORDETECT, ColorAuto, Gray, Grayscale_8Bit and the others) are being deleted. The canonical COLORTYPE_* members stay. Once the aliases are gone this file won't compile. I map each alias to its meaning: black-and-white goes to COLORTYPE_BLACK_AND_WHITE, gray to COLORTYPE_GRAY, color to COLORTYPE_COLOR. For duplex, Off becomes SIMPLEX and On becomes FLIP_ON_LONG_EDGE. I keep the order so anything that relies on position still works.

I'm not using COLORTYPE_TRUE_GRAY for gray, because the validator and the tests already treat COLORTYPE_GRAY as gray. A sibling service has the same duplexTemplate and needs the same change. Other services that still use old names, such as Duplex.OneSide or CopyColorMode.Black, need the same kind of mapping. A test should check that a capability built from COLORTYPE_GRAY and COLORTYPE_COLOR is filtered to exactly those entries.